When the statistics panel detaches from its viewer context, or when a pending load is cancelled, results from background loads can still arrive and be applied. The panel then updates against a context it no longer follows, and any state tied to the viewer type is not torn down. Cancelled loads should leave the panel untouched, and detaching should fully clean up viewer-type state.

Right now, detaching from m_viewerContext unsubscribes PlaneChanged, FrameChanged and DocumentChanged and unhooks the current document's events. It does not run the cleanup that OnViewerTypeChanging normally does. So whatever that handler tears down when the viewer type changes is probably still alive after the context is gone. Calling OnViewerTypeChanging(m_viewerContext, EventArgs.Empty) during detach routes teardown through the existing path instead of duplicating it. I still need to check that the handler tolerates being called at that point, just before the document events are unhooked.

The three completion callbacks are PreloadSelectedFinished, LoadAllFinished and LoadSelectedFinished. Each one calls FinishLoading and then writes into the UI or cached data, even when its CancellationTokenSource was already cancelled. A late result from a superseded load can then overwrite newer state. The narrowest fix is to return at the top of each callback when token.IsCancellationRequested is set. That skips FinishLoading too, so I should confirm that whoever cancels already resets the loading state. Tests should cancel a load before its callback fires and assert that nothing changes, and should check that detaching triggers the viewer-type teardown.